Fully qualified type names are scattered through the desktop bridge dispatcher, as they are in several other files across the solution. Examples are `ZensaLix.Application.UseCases.License.IGetLicenseStatusUseCase`, `ZensaLix.Domain.Entities.LicenseServer`, `System.Diagnostics.Process` and `System.Text.Json.Serialization.Metadata.JsonTypeInfo<T>`. The constructor also puts a redundant `!` on every optional dependency when it assigns it.

This makes the dispatcher harder to read than the rest of the code. The file should use ordinary `using` directives and short names, and it should drop the pointless null-forgiving noise. No behavior should change.

The dispatcher spells out namespaces inline in many places. These include its field declarations and constructor parameters for the license use cases (`IGetLicenseStatusUseCase`, `IActivateLicenseUseCase`, `IRemoveLicenseUseCase`) and for `IAdHocCheckUseCase`. They also include the `AdHocCheckCommand` construction, the `LicenseServer` list in the quota-filtering path, the two `Process.Start` calls in the reveal-in-explorer logic, and the `JsonTypeInfo<T>` parameter of `DeserializePayload`. The same habit shows up in other files that I'm tidying at the same time: `CheckLicenseUseCase`, the bridge payload records, the JSON source-gen context, the SQLite tag code and `IServerQuotaService`.

Nothing is broken. The long names are just noise, and they make the file inconsistent with the types that are already imported, like `IGetTagCatalogUseCase` and `IServerQuotaService`. The fix is to import the namespaces and use short names. That means adding `System.Text.Json.Serialization.Metadata`, `ZensaLix.Application.UseCases.AdHocCheck`, `ZensaLix.Application.UseCases.License` and `ZensaLix.Domain.Entities`. I could instead add type aliases for just the few names involved, but ordinary namespace imports match how the rest of the file already works.

In the constructor, every optional dependency is declared with a `= null!` default, and then each one is assigned again with a trailing `!`. The parameter types are already non-nullable, so the second `!` suppresses nothing. I'll remove it from each assignment and keep the `= null!` defaults, so the constructor's signature and behavior stay identical. The runtime null checks, such as `if (_quotaService is not null)`, stay where they are. They are still the real guard for the optional services.

The edge cases here are compile-time ones. Importing `ZensaLix.Domain.Entities` and the `License` use-case namespace into a file that already imports Domain enums, repositories and value objects could create an ambiguous simple name. I need to build and check that `LicenseServer` and the use-case interfaces each still resolve to exactly one type. For `Process`, the short name only works if `System.Diagnostics` is in scope, which is probably already true through an existing using or a global using. I'll confirm it compiles rather than assume. `JsonTypeInfo<T>` must still come from `System.Text.Json.Serialization.Metadata`, because the source-generated `DesktopBridgeJsonContext.Default.AdHocCheckPayload` is passed into it.

Other files need the same treatment so the cleanup is consistent. `CheckLicenseUseCase` needs `Domain.Entities` and `Domain.ValueObjects` imports and short names for `RunnerOptions`, `LicenseVendor` and `ActivityActionKind`. The payload records need an import of `ZensaLix.Application.DTOs` for `ServerTagDto`. The serialization context needs `ZensaLix.Application.UseCases.CheckLicense` so its `JsonSerializable` attributes can use short type names. The SQLite tag repository and the schema/migration code need `System.Text.Json` for `JsonDocument`, `JsonValueKind`, `JsonElement` and `Utf8JsonWriter`. `IServerQuotaService` needs the `ServerTarget` import.

Since nothing is meant to change at runtime, the tests I rely on are the existing ones. The solution has to build cleanly with no new ambiguity errors or nullable warnings, and the dispatcher's tests should pass unchanged. That especially covers the ad-hoc check path, the quota-based filtering that counts paused servers, and payload deserialization. If a test constructs the dispatcher without the optional services, it should still work, which confirms that the `= null!` defaults and the `is not null` guards still behave together as before.